The image-swapping code across the IxvaBex UI is hard to read because the local variable that holds each new ImageBrush has a misleading or meaningless name. In the main window it is called `currentStyle`, though it is a brush and not a style. In the save dialog it is `brick` or `breddit`, and the detached windows use `grid1` for the window's content grid. I want these locals renamed to say what they hold, and the same name used in every file, so readers can follow the hover and enabled-state logic. Behaviour, images and layout must not change at all.

Right now every hover handler in this file, btnSettings_MouseEnter and btnHome_MouseLeave among them, follows the same three steps. It creates an ImageBrush in a local called `currentStyle`, sets its ImageSource to a BitmapImage from a relative pack URI under /IxvaBex;component/Images/, and assigns the brush to the button's Background. The block that updates the back and forward buttons from m_browserData.HistoryIndex does the same thing. When HistoryIndex > 1 it picks the white back arrow and a hand cursor, otherwise the grey arrow and the default cursor. The forward button does the same when HistoryIndex < BrowserHistory.Count. The name `currentStyle` suggests a Style object, and that sends a reader looking for something that is not there.

The problem is only naming, so the fix is a rename. I'm settling on `imgBrush` because the code already uses `imgBrushBg` for the background brushes in the detached windows. The save dialog uses `brick` and `breddit` for the same kind of local, and I'll give those the same name so every file reads alike. While I'm doing this, the `grid1` content grids built for the effects, audio and library windows become `gridWindowContent`, which says what the grid is for.

I thought about pulling the repeated three lines into a helper that takes a button and an image name. That would remove a lot of duplication. It would also change the structure of many handlers and make this work harder to review as a pure rename. Swapping images in code-behind could also move into XAML visual states, but that is a bigger redesign. For now I'll keep every handler exactly as it is and change only the identifier, so each hunk can be checked at a glance.

The edge cases come down to scoping. Each `var imgBrush` sits inside its own if or else block, or its own method body, so the new name cannot clash with another local in the same scope. In the save dialog's ValidateSaveFilename branches and in btnSaveSound_MouseEnter, the brush is also declared once per block, so the same holds there. I'll also check that no field or control in these classes is already named `imgBrush` or `gridWindowContent`. If one were, the local would hide it without any warning. The URIs, UriKind values, cursor choices and the CanGoBack and CanGoForward guards stay exactly as they are.

Beyond this file, the save dialog and the window-detaching code change in the same way. Other files in the project probably use the same throwaway names, so I'll search for `currentStyle`, `brick`, `breddit` and `grid1`, and rename any matches with the same care.

Since nothing should change in behaviour, a test should confirm just that. Hovering over each button should still show the same image. The back button should show the white arrow with a hand cursor only when HistoryIndex is above 1. The forward button should do the same only when HistoryIndex is below the history count. Detaching the effects, audio and library windows should still give the same chrome, background and size. A clean build that still finds every renamed reference is the main check.